The world-update code is hard to read and easy to break. Some numbers are written as unrelated named constants simply because the values happen to match: a river-barrier width stands in for a merchant's 12 m offset, and a chief's return delay stands in for the guard's 30 s timer. Enemy species and states appear as bare integers, and several fog-blend variables carry names of the wrong region. Tuning one setting could then silently change another. I want every number to say what it means and each blend variable to name its region, with gameplay and visuals exactly as they are now.

Right now the world setup and update code in C_monde mixes three kinds of noise. Some named constants are used only because their value coincides with the number needed. RIV_BARRE positions the tower merchant along the river axis, and RETOUR_CHEF resets minuteur_garde. Elsewhere there are bare magic numbers: species 9, 2, 3 and 10 in compter_pres, apparaitre_lande and ennemi_creer, state 6 in the bear culling test, caps 12 and 14 on lande populations, 10 seconds for boar respawns and 5 for the guard. And in the fog and colour blending, the Avalon weight is named gaste_d, the Terre Gaste weight is named port, and the Douvres weight is named doux.

The borrowed constants are the risky part. If someone retunes RIV_BARRE to change how the river pushes the player back, the merchant moves too. If someone retunes RETOUR_CHEF, the guard's reinforcement rate changes. The comments even say "RIV_BARRE mètres" and "toutes les RETOUR_CHEF secondes", which hides the real values. I'm replacing those with the literals the comments were describing, 12f and 30f, and rewriting the comments to give the real figures. I'm assuming those constants currently hold 12 and 30. The river clamp elsewhere pairs RIV_BARRE with a literal -12f, which suggests 12, but I'll confirm both values before changing anything so behaviour doesn't shift. The same fix applies where DELAI_GOBELIN serves as the 15 m rock offset near the river and where RIV_BARRE serves as a pond radius and a goblin spawn distance. In the river clamp itself, RIV_BARRE is the right meaning, so the stray -12f there should become -RIV_BARRE.

For the magic numbers I'll go the other way and use names, because these values have real meanings that recur across files. Species become C_ennemis.OURS, LOUP_GRIS, BRIGAND, CHEVALIER, SANGLIER and GOBELIN, and states become E_AGGRO and E_CHARGE. The population caps get their own names (MAX_LOUPS, MAX_BRIGANDS, MAX_OURS, MAX_FELONS) rather than one shared "12", because wolves, brigands and bears share that value only by chance. Each cap then needs its own definition with the current value: 12, 12, 12 and 14. The boar timer becomes DELAI_APPARITION, used both at init and on reload, so the two sites can't drift apart. The guard cap becomes GARDE_CAVERNE, which has to equal 5. I'll leave the lande timer of 20 as a literal for now.

I'm only renaming the blend weights, to avalon, terre_gaste and douvres. The order of the blend blocks, the target colours and the densities stay the same, so the rendered scene is unchanged. sud_gorre and nord already read correctly.

The edge cases come from where these symbols get defined. If any of the new names don't exist yet in C_ennemis or in this partial class, they must be added with values identical to the current literals. Otherwise a species id or a cap changes quietly. I also need to check that OURS really is 9 and E_AGGRO really is 6 in the enemy code, and that the other species ids match their literals. The guard comment still says "moins de 5 hommes", and that stays true only while GARDE_CAVERNE is 5.

For testing, the real claim is that nothing changes. I'd check that the tower merchant's position and angle, obstacle placement, and the spawn counts at each lande site over a simulated session match before and after. I'd also pin the constant values (the species ids, the caps, DELAI_APPARITION, GARDE_CAVERNE), so that a later edit to one of them is a deliberate choice.